The save-migration routine in Saves reads three progress slots: the default slot, a slot keyed by the `dev` id, and an older slot keyed by `devold`. It then picks the best one and moves an old-format winner into the default slot. The three slots are held in variables named p0, p1 and p2, so a reader has to trace the LoadProgressRaw calls to learn which is which. I want clearer names that say what each slot is. Behaviour and log output must stay exactly as they are.

Right now the routine loads three slots with LoadProgressRaw. Each call passes an empty prefix and false for the dev fallback, so every slot is read on its own. The key is string.Empty, then `dev`, then `devold`. Each non-null slot is logged. The routine starts with p0 as best and replaces it with p1 or p2 when best is null or the candidate IsBetterThan it. If p1 or p2 ends up as best, the data is copied through MoveSaveToDefault with the matching key. The logic is fine, but p1 versus p2 tells nothing about which key produced the value. That matters most in the final branch, because it must pair each variable with the right key for MoveSaveToDefault.

I'll rename them by meaning. p0 becomes defaultSlot. p1 becomes clientUidSlot, which is probably a client-unique id judging by how `dev` is used. p2 becomes legacySlot, matching the hard-coded `devold` value. I'm only renaming locals, not moving this into a helper or looping over an array of keys. A loop would hide the explicit pairing with MoveSaveToDefault and the order of the comparisons, and a rename keeps the change trivially reviewable.

I'll leave the Debug.Log strings still saying "p0", "p1" and "p2". Anyone grepping existing logs, or tooling that parses them, keeps working, so the rename only touches code. The comparison order and the null checks stay the same: default first, then client uid, then legacy, each able to replace a null best. The variables are local, so nothing outside this method needs updating. No new test is needed because behaviour is unchanged. Any existing migration test should still show that the correct key reaches MoveSaveToDefault when the old-format slot wins, and that nothing moves when the default slot wins.